The editor code that switches the construction tools into Place mode stores the chosen mode in a variable called `rootMode`. It never holds Root mode, so the name misleads anyone reading or debugging the mode switch. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now the block grabs `EditorLogic.fetch.toolsUI` and looks up the Place member of `ConstructionMode`. It tries "Place", then "Placement", case-insensitively, and if neither parses it falls back to any member whose name contains "place". It then calls `tools.SetMode` on that value while `switchingToPlace` is set, and resets the flag in a finally. The local that carries the result is called `rootMode`. Root is a separate construction mode, so a reader could think this code enters Root, or that two modes get mixed up. That is exactly the wrong idea in a spot where the comments stress not exiting the mode being entered.

I'm renaming the local to `placeMode` in every place it is used: the declaration, both `out` arguments, the fallback loop assignment, and the `SetMode` call. The lookup order, the `foundMode` logic and the try/finally stay as they are. Nothing outside this method refers to the local. The nearby files get the same kind of name cleanup. No new test is needed beyond confirming the build and that entering the tool still lands in Place mode.